Worker withdrawals can be paid twice. Today, if anything fails after the bank or WeChat transfer in DoWithdraw or DoWithdrawSelf has already gone out, the whole database transaction is rolled back. The withdrawal record goes back to its unprocessed state even though the money has left, so it can be processed and paid again. Once a transfer has succeeded, the withdrawal should stay marked as done and the work saved up to that point should be kept. A failure in a later, secondary step must not undo a payout that already happened.

Both withdrawal methods run inside a try, under `_lockobj`, and in the catch they call `DbHelper.CurrentDb.AbortTransaction()` and rethrow. The money actually moves in `TodoExecute(accountLog, withdraw)`, and other steps still follow it in the try. If one of those later steps throws, the abort throws away the account log and the status changes on `[WorkerWithdraw]`, while the external payout is already final. The row looks untouched, so reprocessing it pays a second time. The same pattern probably exists in the partner, inviter and driver withdrawal services, so the fix there should take the same shape.

I plan to set a local `transferred` flag right after `TodoExecute` returns. In the catch, when the flag is set, I will write applyStatus, dealStatus and dealTime onto `[WorkerWithdraw]` directly with an update keyed by `id`, using the `apply` and `deal` passed in, and then complete the transaction instead of aborting it. I use an explicit update rather than trusting an earlier Save, because the exception may have come before the status was persisted. Wrapping every post-transfer step in its own try would be more invasive and easy to miss in one place.

The two entry points differ. `DoWithdrawSelf` is called from inside another withdrawal flow, and a rethrow there would make that caller roll back the payout's records anyway. So in that method I log through `WxPayAPI.Log.Error` and return without rethrowing. `DoWithdraw` still rethrows so the operator sees the error, but the data is committed first. Before the transfer, the old abort-and-throw path does not change. A test should inject a failure after `TodoExecute` and assert that the row is marked with the given statuses and the account log persists. A second test should fail before the transfer and assert a full rollback.